Several methods in LevelManager, and in the MoveAhead script, carry one-line bracket tags such as "// [Unity]", "// [LevelManager]" and "// [unity]". They say nothing that the method names and signatures do not already make clear, and their casing is inconsistent. They should go so the code reads cleanly and nobody has to keep them up to date. Behaviour must not change.

Right now Awake, DestroyOldObjects, OnLoadLevel, LoadLevelPrefab, GetLevelFromResource and LoadFromXML in LevelManager each have a bracketed tag above them. The tag either marks a Unity message or repeats the class name. In MoveAhead, Start and Update are tagged the same way, once as "[Unity]" and once as "[unity]". These tags carry no information. A reader can already see that Awake, Start and Update are Unity callbacks, and that a method in LevelManager belongs to LevelManager. The tags also tend to drift, as the mixed casing shows. I could make them consistent, but nothing depends on them, so deleting them is simpler than keeping a convention alive.

I will remove only the tag lines. The explanatory comments inside the method bodies stay, because they describe real behaviour: the comment on how Instance is assigned, the one on index conversion outside test mode, and the one on MoveTowards not overshooting. No code, signatures or serialized fields change. The only check needed is that both scripts still compile and that levels load as before. There is no logic here for a unit test to pin down, and it is worth checking whether any other scripts carry similar tags.